Code that needs the details of a discovered workspace module (its path, length, timestamp and parsed module) has to pattern-match the WorkspaceDiscovery case and check the parse result itself. Callers want one way to pull out whatever they need from a successfully parsed workspace module, and get nothing back for every other case.

WorkspaceDiscovery is an abstract record with several cases. It already has a switch expression that falls back to null for cases that do not match. The WorkspaceModule case carries item1 (the FilePath), item2 (a long length), item3 (a DateTimeOffset) and item5, which is a result that holds the Module only when parsing succeeded. Today every caller that wants this data has to type-test for WorkspaceModule, check item5.IsOk and unpack ResultValue on its own. That logic gets repeated, and a caller can forget the IsOk check.

I'll add a generic method that takes an F# selector over a tuple of path, length, timestamp and module and returns FSharpOption<T>. It returns null, meaning None, when the instance is not a WorkspaceModule or when item5 is an error. Taking an option-returning selector, rather than exposing the module directly, lets callers filter as well as project in one call. item4 is not passed to the selector. Tests should check that a successful WorkspaceModule passes the right values through, that a failed parse gives None, that any other case gives None, and that a selector returning None gives None.